The ASN.1 node contract in this namespace has been reorganised. Implementers now share one interface and one checking helper, and the bounds type and its methods have new names. The implicit-tag wrapper still uses the old member names, so it no longer builds against the shared contract. It must be brought in line without changing how implicitly tagged content is parsed or saved.

This class wraps an inner node for an implicitly tagged element. Its Object method checks the incoming type against Asn1Type.Tagged through Check.Argument. It then passes m_boundType, not the incoming type, to the inner node, so the content is parsed as the type the tag stands for. Node, Block and End simply forward to m_node. The explicit UB.Save binds m_tagNumber to the inner node rather than to the wrapper. The UB interface's members are being renamed across the project. The explicit-tag wrapper, the discard sink AC, the buffering node and its nested SelfNode all move to the new names. PrivateKeyInfoMock and Pbes2ParametersWrapper drop their older interfaces in favour of UB. This file has to follow, or it stops implementing the interface. The new names are short and not descriptive, and why they were chosen is unclear to me, but I match them exactly.

I am only renaming. I keep the m_boundType substitution, the Tagged check, the forwarding, and the binding to m_node in the save path exactly as they are, with the bind call moved to the bounds type's renamed method. Other callers of the old names still need a look. A test should confirm that implicitly tagged content still decodes as the bound type and that saving still records the tag against the inner node.